When a group of employees is picked in the popup and OK is pressed, the selection is always thrown away afterwards, even if the group save never happens (for example, it stops early). The user then has to pick the whole group again. The selection should only be cleared once the group has actually gone through saving.

Right now BtnOk_Click checks MC.SelectEmp. If it holds items, it calls SaveGroup, then clears the collection, replaces it with a new ListItemCollection, and returns. The clearing happens no matter how SaveGroup ends. Inside SaveGroup there is a branch that reports the okCnt/errCnt summary through ShowError, and an else branch. The else probably covers a case where nothing is submitted, such as a failed check. In that case the caller still wipes the selection, so the user loses their picks for nothing.

I'll move the Clear and reset into SaveGroup, right after the summary message. That way only the path that actually processed the group empties the selection. I'm not adding a return value to SaveGroup for the caller to check, because SaveGroup already knows which path it took. That keeps BtnOk_Click simple: it calls SaveGroup and returns. I'll update its comment to say that SaveGroup now does the clearing.

A test should check two things. First, a save that reaches the summary leaves MC.SelectEmp empty. Second, a save that ends in the else branch keeps the selection as it was.